When I choose a data EEPROM .hex image and download it, the file I picked should be programmed exactly as it is and still be on disk afterwards. Today that path skips conversion but probably does not program the chosen file reliably, and may delete it.

For every type other than TARGET_TYPE.DATA_EE, the download runs ConvertToHex(), which probably sets progHexName to a generated hex file and marks it for deletion through deleteHexFile. For DATA_EE the conversion is skipped, and nothing else sets those two fields. "Hex File: " is then logged, and the file is programmed from whatever progHexName already holds, with deleteHexFile left at its earlier value. That likely means a stale or empty name is used, or the user's own file is cleaned up as if it were temporary. The comment already says that for DATA_EE the result checked afterwards comes from opening the log. So the fix is an else branch that sets progHexName to progImgName and sets deleteHexFile to false. I prefer this to sending DATA_EE through ConvertToHex, which would only copy a file that is already a hex image. I also update the comment to state the new behaviour.

The test writes an S-record image named settings.hex with 24 bytes at 0x40. It connects over CAN, chooses DATA_EE, and downloads. It expects "Programming Completed." and checks that the loader's memory bank 3, presumably data EEPROM, holds exactly those bytes at addresses 0x40 onward. It also checks that the file still exists.